The agents still log through the old lowercase log-level names (logDebug, logVerbose, logUsual, logError). Those names have been replaced by the renamed log levels, and the calls need to use the new names so the agents build and log at the same verbosity as before.

In this collector loop, two calls still use the old names. When Queries.GetInvalidNullFieldName finds a column that will not take nulls, the loop logs at LogLevels.logDebug and skips the row. After AddExchangeConnectorSmtpEtrnDomainRow succeeds, it logs "Row added" at logVerbose. The LogLevels members are being renamed across the agents, so these call sites have to follow. Going by the other agents, logDebug maps to LogFullDebug, logVerbose to LogFull, logUsual to LogNormal, and logError to LogError.

I keep each message at the verbosity it had and only rename the member. The null-field skip stays at the debug-level name and is not raised to LogError, even though one other agent logs that same message at error. Making them consistent would change behaviour, and that is a separate decision. The same rename has to reach every agent that uses the old names, in both the Exchange and NetworkResources namespaces. A build is the real check, and a search should confirm no old member names remain.